Opening a library and adding a library to the current one both read a library file the same way: same binder, same "this is no library file!" refusal, same closing of the file. That logic is written out twice, so a change to how library files are read, or to what happens when a file is no library, has to be made in two places and can drift apart. Both actions should keep their current behaviour but share one way of reading a library file.

Both dialog handlers open the chosen file and build a BinaryFormatter with a LibraryBinder. They deserialize into a Library, catch SerializationException to show "this is no library file!" and return, and close the stream in a finally block. Apart from the load path's check that the stream is not null, the only difference comes after the read. Loading stores the result in library, records loadedLibraryPath and refreshes. Adding appends each of the added library's lists, such as actions, tempEffex, maps and campaigns, into the current library. The shared part is copied almost verbatim, which is the whole problem.

I'll pull the read into one private method on the form. It takes the opened stream, always closes it, and shows the refusal message itself, since both callers show the same text. It returns null for a file that is no library. I prefer returning null to rethrowing or passing the exception up, because each caller then keeps a plain early return and its try/catch/finally can go away. In the load path I deserialize into a local first and assign library only after the null check. Before, a failed Deserialize never reached the assignment either, so a bad file still leaves the current library and loadedLibraryPath untouched. Only SerializationException is caught, as today. Other failures, such as an IO error or a wrong cast, still propagate as before, and the stream still gets closed by the finally.

A test should check these things. A non-library file shows the message once. Loading it leaves library, loadedLibraryPath and the lists unchanged. Adding it leaves all the lists unchanged. The stream is closed in both the success and failure cases. A valid file should load or merge exactly as before.